On the character select screen, holding left or right keeps flipping the selection back and forth every frame. The choice ends up effectively random and "pj" may not match what the player meant. A press should swap the selection exactly once until the axis is released.

Right now Update checks Input.GetAxis("Horizontal") != 0f every frame. So for as long as the stick or key is held, the branch on selected toggles between the two players. It recolors them and writes PlayerPrefs "pj" each time. There is no notion of a fresh press. GetButtonDown-style edge detection isn't available for an axis value, so I'll track the previous frame myself. I'll use a private bool that records whether the axis was non-zero, and only act when it is non-zero now and wasn't before. I'll update the bool after the swap logic, unconditionally, so releasing to zero re-arms it. The Return handling stays as it is and still starts the stage regardless.

An edge case is a direction reversal without passing through zero. That won't trigger a second swap, which seems acceptable. The test should hold the axis for two consecutive frames and assert only one swap (p2 cyan, "pj" 2). It should then release for a frame before pressing the opposite direction and check the swap back to "pj" 1.